The JobType enum carries several alias spellings for the same kind of job (PostReadActionsJob, CyclicReadJob, DiagnosticsJob, Diagnosis, and the misspelled StartReadWithCyle). EddItemClass likewise has both Variable and VARIABLE. Each kind should have one name, so that code, switch cases and logs stay consistent and readers stop wondering whether two names mean two things.

Right now JobType gives a second name to one value in several places: PostReadActionsJob equals PostReadActions, CyclicReadJob equals StartCyclicRead, DiagnosticsJob and Diagnosis both equal DoDiagnosis, and StartReadWithCycleTime aliases the misspelled StartReadWithCyle. The compiler treats these as the same constant, but callers mix them. This post-read-actions job sets m_JobType to PostReadActionsJob in both of its constructors, while the StartReadHandler switch uses other spellings. Nothing is broken at runtime. Still, the enum's own summary has to explain the alias rule, and a search for one name misses the places that use another. EddItemClass has the same pattern with Variable and VARIABLE.

I am keeping the canonical names that already match the type's purpose: PostReadActions, StartCyclicRead, DoDiagnosis, StartReadWithCycleTime, and Variable. I am dropping the aliases instead of marking them obsolete, because every user of them is probably in this solution. So both constructors here move to PostReadActions. The cyclic-read job, the diagnosis job, the StartReadHandler cases and comments, and the EddItemClass comparison in the context-menu adapter also need updating. Removing an alias leaves the numeric values unchanged, but StartReadWithCycleTime now becomes the declared member, so its position and value should stay where StartReadWithCyle was. The compiler will report any remaining reference. A test should pin down that each job class reports the expected JobType, and that StartReadWithCycleTime jobs still land in StartReadJobs and are stopped through EDD_StopCyclicRead.